When a player shares their Fastest score, the screenshot is saved as a PNG, but the Android share intent labels it as a JPEG. Receiving apps may handle or preview the image wrongly. Each share also leaves the screenshot texture in memory. The intent should name the correct image type, and the texture should not outlive the share.

The share routine in GameControllerFastest builds screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave. It then writes the bytes to a timestamped file under Application.persistentDataPath and sends an ACTION_SEND-style intent with EXTRA_STREAM and EXTRA_TEXT. But setType is given "image/jpeg", which does not match the bytes in the file. The fix is to declare "image/png". Switching the encoder to JPEG would be the other way to make the two agree, but PNG is what the file name's ".png" extension and the existing encoding already assume, so correcting the MIME string is the smaller and more consistent change.

The texture is a runtime-created object, so the garbage collector does not free it, and nothing later needs it once the PNG bytes exist. I destroy it right after EncodeToPNG. The one-second file-name collision noted in the comment stays as it is. The test asserting the intent contents should expect "setType(image/png)". It already checks the PNG magic bytes, and together those checks keep the declared type and the encoding in agreement.